Loading orders from a background thread can freeze the order form. Loading holds a lock while it waits for the UI thread to redraw the order products grid. If the UI thread is at that moment waiting for the same lock, neither side can continue. When loading fails, the error path also resets the cursor, repaints the form and shows a message box from whatever thread it runs on, which WinForms does not allow off the UI thread. Background loads should never hang the form, and errors should still be logged, appended and shown to the user.

GetOrders fills `orderproducts` while holding a lock, probably `orderlocker`. To update the grid it checks `dgviewOrderProducts.InvokeRequired`. When that is true, it calls `Invoke` and blocks until the UI thread runs `RefreshOrderProductsUI`, and the lock is still held the whole time. Any UI-thread code that tries to take `orderlocker` at that moment waits on the background thread, which is waiting on the UI thread. That is a classic cross-thread deadlock.

The fix is to stop waiting. I switch to `BeginInvoke`, so the refresh is queued on the UI thread and GetOrders can release the lock right away. That moves the risk, though. The refresh now runs later and outside the caller's lock, so it could read `orderproducts` while another load is clearing or refilling it. `RefreshOrderProductsUI` should therefore take `orderlocker` itself around the projection and `ToArray`. The snapshot comment already says later changes must not affect rows already shown, and taking the lock makes that snapshot consistent. On the non-invoke path the UI thread already holds the lock when it calls the refresh. `Monitor` is reentrant, so taking it again there is harmless.

I could also release the lock before calling `Invoke` and keep it synchronous. That would mean restructuring the lock block, and the caller would still wait on the UI thread for no real benefit. Posting the work and letting the refresh protect its own read is the smaller and clearer change.

The four catch blocks repeat the same five steps: reset the cursor, call `this.Refresh()`, `Append`, `Tools.logError`, and `MessageBox.Show`. Several of these touch controls, so they are also wrong on a background thread. I move them into one helper that checks `InvokeRequired` and reposts itself with `BeginInvoke`. That also fixes the cross-thread UI access. The catches are probably still inside the lock scope, so the helper must post rather than invoke, for the same deadlock reason. Each catch keeps building its own message and returning. The order of the steps stays the same, so the cursor is still reset and the form repainted before the modal box. Logging now happens on the UI thread, which should be fine.

Some edge cases follow from posting the work. `BeginInvoke` throws if the form's handle does not exist yet or is already destroyed. That probably cannot happen while the form is loading orders, but it is worth a look. A posted refresh may run after a newer load has changed `orderproducts`. It then shows the newer data, which is acceptable. Without `externalwaitscope`, the cursor reset also moves to the UI thread at a later time. Callers that manage their own wait cursor are unaffected, because the reset is skipped for them.

A test should call GetOrders from a worker thread while the UI thread is trying to take `orderlocker`, and check that both finish. It should also check that the grid ends up bound to a snapshot matching `orderproducts`. For the error path, a test should force the service to throw one of the caught exceptions from a background thread. It should then check that the message is appended, logged and shown on the UI thread without a cross-thread exception.